When a "1" carries over to the low column's tray, the action ends as soon as the second move finishes, even if the cross-fade between the old card and the "1" is still running. The fade gets cut off partway, which leaves sprites half-transparent. The action should end only after both the move and the fade have completed.

Right now Update_LL runs two independent tracks. The m_StepMoveOne move track and the m_Step fade track both run each frame. When the second move reports done, I destroy GOTheOne, call AddTenToLowCard and return false right away. That kills the action no matter where the fade is. The doc comment even says so. Otherwise the method always returns true. I want the action to finish only when both tracks are finished.

Instead of returning early, I'll push m_StepMoveOne to 2 once the second move completes. I'll guard the second-move branch with m_StepMoveOne == 1 so it doesn't run again. The return becomes true while m_Step is still 0 or m_StepMoveOne is below 2. The fade keeps running after GOTheOne is destroyed, so the fade loop may hit ASprite_TheOne entries that now compare to null. I'll skip those before setting their colour. A test should check that the action keeps going until the fade's m_Step advances. It should also check that AddTenToLowCard runs exactly once and nothing throws after the destroy.